Remove the internal work-item tag "CC-110-15" (and its "S1"/"S2" sub-labels) from the code comments in the family-drawing shared helpers and the create_detail_lines tool. These references mean nothing to readers who lack the tracker, and they clutter the explanations. Each comment should still say what the code does. No behaviour should change.

Several comments in FamilyDrawingShared carry a tracking tag: the class header, the note on Item about failing fast per item and rolling back, the note on AssociateVisible about the Visible parameter, and the note on Result. The create_detail_lines header and the inline note on the angle-wrapping loop carry the same tag. The sentences after the tag are useful on their own. The tag only tells the reader that some ticket exists, and it will go stale. I will drop the prefix and keep every explanation, capitalising the first word where the tag led the sentence. I will not reword or shorten the explanations, because their content is right and a comments-only edit should stay easy to review.

Nothing executable changes. Item keeps its signature and default undone message, Factory still picks FamilyCreate or Create, and the `while (q <= p)` wrap stays as it is, so no test needs to change. I will search the project for any other "CC-110-15" mentions so the cleanup is complete. The only check needed is that the project builds and the existing tests still pass unchanged.